The X-axis step in the graph view is picked by comparing the sampling setting against bare hex numbers (1, 2, 3). Nothing ties those numbers to the sampling options they stand for, so renumbering or reordering the sampling enum would silently give wrong axis steps. The mapping should name the sampling options directly, with the same steps and fallback as today.

In UpdateGraph, item.Sampling is interpolated into a string and resolved through GetEnumFromDescription<GraphSamplingTypes>. The result is cast to int and switched on 0x0003, 0x0002 and 0x0001. For torque-angle graphs those give 18, 9 and 5 degrees, with 36 otherwise. For other channels they give 15, 10 and 5 ms, with 30 otherwise. The cast and the magic numbers hide which sampling option each branch means. I plan to call GetEnumFromDescription on item.Sampling directly, since it is probably already a string, which would make the interpolation redundant. I will also switch on the enum itself, using GraphSamplingTypes.Ms15, Ms10 and Ms5. Keeping the int cast and adding named constants would only repeat the enum.

This only keeps behaviour the same if Ms15, Ms10 and Ms5 really carry 0x0003, 0x0002 and 0x0001, so I need to check the enum definition first. I also need to check what GetEnumFromDescription returns for an unknown description. Either way, the default arm still falls back to the widest step. A test should pin the step for each named option on both channel kinds, and check that an unlisted value gives 36 or 30.